From .NET, a TServerSocket cannot be constructed directly. The only way in is to wrap an existing native pointer. Users need to open a listening socket on a port, optionally with address reuse, so they can accept connections and exchange messages over the wrapped ROOT networking classes.

Today NTServerSocket holds a private TServerSocket* _instance and exposes accessors such as CPP_Instance_TSocket, but it has no public way to create a new server socket. The same gap exists for NTSocket, NTMessage, NTMonitor and NTPServerSocket, so a loopback round trip cannot be written from managed code. I am adding NTServerSocket(int port) and NTServerSocket(int port, bool reuse). Both follow the pattern used for the other wrappers. Each allocates raw memory with Module1.@new(288U) and runs TServerSocket_ctor in place. If the native constructor throws, it frees the memory with Module1.delete, calls base.Dispose(true) and rethrows. I could let the first overload chain into the second with a default reuse value. Instead I keep two native constructor calls, which mirrors the native overloads and avoids guessing ROOT's default.

The 288-byte size has to match the native sizeof(TServerSocket). That still needs checking against the headers. A test should open NTServerSocket(0, true) and check that IsValid() holds and GetLocalPort() is positive. It should then connect an NTSocket over loopback, accept it, and exchange a string and a typed message. Finally it should confirm that after the client closes, Recv returns 0.